The domestic-violence, natural-disasters and early-marriage recommendation pages each carry their own copy of the same page-assembly logic. Each copy reads the location, writes the title header, runs the chosen topic page in a location-free environment, and writes a back link that points to the recommendations list for the overview or to the topic overview for a chosen topic. The three copies differ only in the title, the back target, the topic lookup and the view constructor. That makes it easy for them to drift apart. I want one shared definition that all three pages use, with each page's behaviour unchanged.

Today the domestic-violence page's info method builds everything inline. It creates `locationInfo`, which reads `environment.Location` without writing output. It creates `titleInfo`, which writes a header carrying only the title "domesticViolence". It merges the two, then binds into `domesticViolenceOption` wrapped by a private `withoutLocation` adapter. That adapter rebuilds the environment with a `null` (F# unit) location so the sub-pages never see the domestic-violence location. A final bind then picks the back target: `Recommendations` when the option is none, `DomesticViolence` otherwise. It writes that back target as a separate header output and maps to `new View(option)`. The natural-disasters page is the same code with different names, and early marriage is the same again.

The underlying problem is duplication, not a bug. The header is written in two pieces, title first and back link second, and each piece copies the other field from `Shared.Header.OutputModule.empty`. That ordering is subtle and has to stay identical in every copy. If one page gets changed, the others silently diverge. The only real variation is the title string, the overview back target, the function that turns a location option into a topic option, and how to wrap the result in the page's `View`.

I'll make one generic `topicInfo` in EarlyMarriage.ViewModule, since the other two pages already `using static` that module for `ok`, `map`, `create`, `output` and `headerOutput`. It takes the title, the overview `Back`, the topic-option function, and the view constructor. It is generic over `TLocation`, `TTopic` and `TView` as well as the usual environment and output parameters. Early marriage becomes a one-line call, and domestic violence and natural disasters do the same. I considered a base class or an interface per topic, but these pages are static generic helpers. A function parameter for the per-topic lookup fits the existing style and avoids inventing a type hierarchy. Passing `domesticViolenceOption<...>` as a method group with the explicit type arguments should convert to the `Func` parameter. The type list on `topicInfo` is long, but C# can't infer it from a method group alone.

The `withoutLocation` adapter has to move too. The generic helper needs a version of it that works over any `TLocation`. The private copy in the domestic-violence file then becomes dead and should go, and likewise in natural disasters. I still need to confirm the generic version lives in the shared module and has the same semantics: state, identity, now and value passed through, with a `null` location. Once the inline code is gone, `headerOutput`, `output` and `fun` are no longer used directly in these two files, so the comment above the `using static` should list only what they still use: `topicInfo`, `ok`, `map` and `create`. The `domesticViolenceOption` and `domesticViolence` helpers stay as they are. A matched location still yields `ValueSome`, and only the no-location branch yields `ValueNone`.

Edge cases are the same as before. For no location, the back target is `Recommendations` and the view wraps `ValueNone`. For a matched location, the back target is the topic's own overview. The helper must keep the order title output, then topic output, then back output. Reordering could change how header outputs combine under the monoid, so I keep the bind structure exactly.

Tests should pin down, for each of the three topics, that the no-location case yields the correct title, a back target of `Recommendations`, and a view holding `ValueNone`. Each chosen-topic case should yield the topic's overview as the back target and the expected topic value. The sub-page should receive a unit location, and the combined header output should match what the old inline code produced.